Stored-procedure calls built in the service models fail whenever the session ID is not a plain number. The value is dropped into the SQL text bare, so a textual session ID breaks the statement. It should arrive as a proper string argument, with a missing session still passed as NULL, so every search and read works.

Today the query builder concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = ". The same thing happens in many sibling models, in both named and positional parameter forms. That only produces valid SQL when the value is numeric. Any alphanumeric ID leaves a bare token that SQL Server rejects or misreads. The fix is to quote the value as a string literal unless it represents null, where it must stay an unquoted NULL so the procedure's default or null handling still applies. I'll put that rule in one helper, SingleQuotesExceptNull, and wrap the session value with it at every call site. valNull with false looks like it already quotes strings, but I'm not sure how it treats empty values, and I want the session rule stated once.

I still need to check whether the helper doubles embedded single quotes and exactly what null looks like coming from GetSessionValue. Further models beyond this one need the same edit. A test should pin down three cases: a numeric ID comes out quoted, an alphanumeric ID comes out quoted, and a null session yields a bare NULL in the generated query text.